On the admin yearly inspection-count report page, picking a different year freezes the app while the report service answers. The UI thread blocks during the call, and nothing shows that a load is in progress. Changing the year should show the loading view right away and keep the app responsive until the new year's data or the error page appears. The other admin report pages should behave the same way.

Right now the year picker's handler turns SelectedItem into an int and calls SayfayiGetir(Yil) without changing the page content. VerileriGetir awaits a 200 ms Task.Delay and then calls WebServis.Get_Admin_Rapor_YillikDenetimSayisi synchronously inside the try. The delay only yields once. After it, the continuation probably resumes on the UI thread, so the web call blocks rendering and input for as long as the service takes. On a year change there is also no loading view at all.

I will set Content to App.PageYukleniyor("Yükleniyor...") in the year handler before calling SayfayiGetir. I will also wrap the service call in await Task.Run(...) and keep it inside the try, so exceptions still come back as false and lead to the error page. Making WebServis itself async would be a larger change across the proxy, so I am not doing that.

Swapping the content also hides the picker during the load, which probably prevents overlapping year loads. The Convert.ToInt32 call stays outside the try. The sibling report pages need the same treatment, and their comments that call the request synchronous need updating. A test should check that the loading view appears at once after a year change, that the UI stays responsive during a slow call, and that a thrown exception still ends on the error page.